The race HUD form stores each of its counters with a fixed offset of 9527, which matches how PlayerData stores its numbers. That offset is written as a bare literal everywhere the form sets, resets or reads a counter, and the mission checks repeat it as well. Nothing links these literals to PlayerData's own offset, so someone reading the form cannot easily see why the value is there. The counters should refer to PlayerData's offset by name, with gameplay behaviour unchanged.

In UIGameForm, GameTime, GameScore, DestroyCar, BrushPast, Stunt, Combo, MaxCombo, GameCoins, CollectMedals, CollectKeys and ItemBoxAmount all start at 9527. The per-second tick sets GameScore to 9527 plus distance and shows GameTime minus 9527 on TimeLabel. The revive path puts GameTime back to 9527. LevelMissionManager subtracts 9527 before it compares against mission targets, and UIReviveForm checks ItemBoxAmount against 9527. The comment already says these counters follow PlayerData's offset, but the code only repeats the number.

I will point every occurrence at PlayerData.SALT and stop spreading the literal further. The value stays the same, so the stored and displayed numbers stay the same. A UIGameForm-local constant would still leave two sources of truth, so I prefer the PlayerData one, since the offset belongs to it. PropRaceRank, KillBoss and CatchEnemy do not use the offset, and I leave them alone. The same sweep has to reach the mission checks, the revive form's item-box check and the select-car form, which reads offsets from PlayerData and the cost table. Those forms also use bare notification IDs and power thresholds that I can give names in the same pass.

The risk is a missed literal, which would break the shared offset convention, or a mistyped one. A test should pin down a few things. A fresh form shows zero time. After N ticks TimeLabel reads N. A revive resets GameTime so that it reads zero again. Mission checks pass exactly at the target, for example when DestroyCar minus the offset equals the target.